When a response's repeated field comes in and the matching list property on the object is null, the deserializer reads the values into a new list but never stores that list on the object. Those values are then lost. Decoded repeated fields should always reach the caller, whatever state the property was in.

In the TryUpPttRsp read path, the code takes item.rpt_uint32_up_ip (and rpt_uint32_up_port) into a local. If the local is null, it makes a new List<uint> and appends the packed or unpacked values to it. That list is held only in the local, so the values are kept only when the property was already non-null. The comment says the constructor always supplies a list, so this probably shows up only after someone sets the property to null. Even so, the data is quietly dropped. The fix is to assign the new list to the property and the local in one statement. The append behaviour for an existing list does not change, so repeated or split occurrences still add up, and the comment should now say that the list is assigned back.

The same pattern appears in the other serializers for rpt_uin_list, pair_info, rpt_insts, msgItems and rpt_msg_file_list, so they need the same fix. A test should null each list property, deserialize a message that carries the field in both packed and unpacked form, and check that the property holds every value afterwards.